In the 2-in-1 incentive bonus screen, the name column of both result lists is wrong. Every row gets the same name, whatever the form's label currently shows, even when the rows belong to different 2-in-1 staff codes. So a report covering several people pairs each code with the wrong name, in the interval rows, the yearly total rows and the summary list alike. Each row should show the name of the 2-in-1 person whose code starts that row, so the lists can be read and checked without looking up codes.

The bonus calculation in incentive_bonus_2in1 walks the 2-in-1 records through the reader DR3. For each person it adds rows to ListView1: the per-month "Interval I" and "Interval II" rows, and the "Total Bonus Of Year" rows for 6 and 12 months. It also adds rows to ListView2 in both branches around the cekWhileValidasi = 6 check. Every row starts with DR3.GetString("kode_twoinone") as the item text, so the code column follows the current record. The next cell, the name, is always Label2.Text, a single value on the form. It does not change as the loop moves from one record to the next.

That mismatch is the whole bug. Label2 probably holds the name of whatever was last selected or displayed, so it is right for at most one person. When DR3 returns several 2-in-1 codes, the rows of every person except at most one carry a name that belongs to someone else. The fix is to read the name from the same record as the code, DR3.GetString("nama_twoinone"), at every place a row is started in either list. There are several such places in ListView1, covering both interval branches, their isi/no-isi variants and the three total rows, plus the two in ListView2. Missing one would leave a mixed list that is harder to spot than a uniformly wrong one, so I want all of them changed together.

I could instead set Label2.Text from DR3 at the top of each record's iteration and keep the existing calls. But that makes the row content depend on a UI side effect, and it would also change what the label shows to the user mid-calculation. Reading the field straight from the reader keeps each row tied to its own record and leaves Label2 alone. Only the name cell changes. The blank cells, the interval labels, the bulan(d, "angka") month cell and the rest of each row stay as they are, so the column layout the later code relies on does not shift.

There is a precondition I still need to check. The query that feeds DR3 must actually select nama_twoinone. If it only joins or selects the code, GetString will throw for a missing column. I also need to know whether that column can be NULL. GetString fails on DBNull, so if some 2-in-1 records have no name, I either guard the read or make sure the query coalesces it to an empty string. Whether the name column ever has the right width or trailing spaces is a display question I will leave alone.

Other incentive screens, such as the collector, verifikator and coordinator forms, are having their row-padding conditions reworked to test the cell count instead of a flag. That is a separate concern from this name fix. The 2-in-1 form's own padding logic probably deserves a look in the same spirit, but nothing in the name column change depends on it.

A test should load at least two 2-in-1 records with distinct codes and names, and should cover both interval branches and the yearly totals. Then it should assert that, in every ListView1 and ListView2 row, the second cell equals the name stored for the code in the first cell. It should also run with Label2 holding some unrelated text, to prove that the label no longer leaks into the rows. If NULL names are allowed, one case should cover that too.